When a build is inserted through the sync-code overload, it returns the caller's client entity instead of the clone that was actually inserted and submitted. This is inconsistent with the other overload, which already returns the inserted clone. Callers should get back the persisted entity, so that its database-populated values are visible, from both overloads.

In the sync-code overload, the insert branch passes a serialized clone of `buildClient` straight to `dc.Builds.InsertOnSubmit`. It keeps no reference to that clone. After `dc.SubmitChanges()`, `build` is still null, so `build ?? buildClient` hands back the untouched client object. That object is not attached to the context and probably lacks any values the database generates. The comments already admit the mismatch with the other overload, which returns the inserted clone.

The fix is to assign the clone to `build` before inserting it. The existing `build ?? buildClient` then returns the clone without any change to the return logic. The client entity still stays detached, because it is the clone that gets inserted. Both comments need rewording so they describe matching behaviour. A test should pin down that an insert through the sync-code overload returns an object other than `buildClient`, and that it carries the submitted state. The update path should keep returning the existing `build`.